In AirportSearchListView, several locals built in code have misleading names. A BoxView separator is called a "label", and the grid that holds a region header is called "groupLabel". The data template property in the partial class also has a vague name. These should be renamed to say what each element is, so the view-building code is easier to read and maintain, with no change to the UI.

Right now the nearby-airport section builds a BoxView with the "Separator" style. It is stored in separatorLabel, placed at row 1 spanning two columns, and added to nearbyAirportStackLayout. In the grouped header, a Grid with the "Separator-Grid" style is stored in groupLabel. It holds regionLabel, which is bound to the grouping Key, and is then added to the outer grid. Neither variable is a label, and reading "groupLabel.Add(regionLabel)" suggests one label nested in another. I'm renaming them to separator and regionGrid, because the names should match the types and their role, not be patched with comments. In the other part of the partial class, I'm also renaming _loadDataTemplate, which looks like a field, to SwipeableAirportTemplate, since it is a property returning a SwipeView-based template.

This is purely a rename. Styles, Grid row and column settings, bindings and the add order stay the same. What else has to change is every reference to _loadDataTemplate, probably where the CollectionView's ItemTemplate is set, and I need to search the project for those uses. Nothing new needs testing. A build plus a quick UI check that the separators, region headers and swipe items still render confirms it.